The aggregate type enum carries two names for several aggregates (Count/CountA, Avg/Average, Max/Maximum, Min/Minimum, Distinct/Unique/DistinctCount). Callers pick whichever they like, so the providers may disagree. Every provider should use one canonical name for each aggregate.

The Qlik expression builder here switches on Count, DistinctCount, Avg, Max and Min, and falls through to Sum(...) for anything else. Other providers already spell the same aggregates as Average, Maximum and Minimum. Britevio and Application Insights also use Distinct and Unique where others use DistinctCount. If these aliases are distinct enum values, a column tagged Average that reaches this switch would quietly come back as a Sum. That would be a wrong number, not an error. If they share values, the duplicates only add confusion. I am settling on CountA, Average, Maximum, Minimum and DistinctCount. The canonical names are probably already used elsewhere, and only the names change. The emitted Qlik text stays Count(...), Count(distinct ...), Avg, Max and Min.

The same rename has to reach several places. These are the Analysis Services default-aggregation parsing, the numeric-versus-text default choices, the Britevio and Application Insights string mappings, the tabular view's default measure, and both syntax providers. After that the old aliases can probably be dropped from the enum. I still need to check whether saved reports persist enum names or values. A test should pin down that each canonical type produces the expected Qlik expression. It should also confirm that only an unrecognised type falls through to Sum.